The platform SDK's login callbacks and the application listener reach the login state under short, unclear names and check login status and app focus. This class does not provide those entry points, so that code cannot reach login state. It should work, with the existing login behaviour unchanged.

Today this class already has named members for the login data: SetLocalAccount, plus UserName, UserToken and PlayerSessionKey, which take a value and probably act as setters. It also has IsLoginSuccess. The SDK callback code (the ThirdTool_* handlers) and the app listener do not use those names. They call A, e, B and c with a string, S with no argument, and IsLoggedIn, IsInGameScene and SetApplicationFocus. I could rename the callers to the descriptive names, but they are wired to the platform SDK's expectations. So I add thin one-line forwarders, keep the real logic in the existing members, and make sure no second copy of the state appears.

A few mappings need care. S clears the session by passing null to PlayerSessionKey, so PlayerSessionKey must accept null, which still needs a look. IsInGameScene forwards to IsLoginSuccess, which probably only approximates "in game scene" but keeps the callers working. SetApplicationFocus sets QMConfigCenter.NeedHoldLoader to the inverse of focus, so losing focus holds the loader. Related call sites elsewhere move to descriptive names, such as GetRechargeCount, and they also need to compile.

Tests should check four things. Each string forwarder must change the same state as its named counterpart. S must leave the session key null. IsLoggedIn and IsInGameScene must match IsLoginSuccess. A focus of false must set NeedHoldLoader to true, and a focus of true must set it to false.